Every flowchart list starts with one placeholder element that is shared by all charts, and it stays at the front even after a chart's file is loaded. The cursor then rests on that blank placeholder at the root instead of the chart's real root box. Its layout offsets and path marking are also shared, so laying out or marking a path in one chart can change what another chart shows. I want each loaded chart to hold only its own elements, with the cursor and path logic finding the real root at grid (0,0).

Right now the constructor builds one ScreenElement at grid (0,0) with no exits and puts that same instance at index 0 of every list in _fc. ReadFVFileIfNotAlready appends parsed elements after it and uses "Count > 1" to tell whether the file has been read. The rest of the code treats index 0 as the root. The selection code resets _curElementIndex to 0 in three places. The path-clearing shortcut checks cur_vector[0].IsOnPath, on the grounds that PreparePath always marks element 0. The layout pass skips index 0 when it measures column widths and row heights, but it starts at 0 when it assigns XOffset and YOffset, so the placeholder gets the offsets of its cell.

That is where the trouble comes from. The placeholder is one shared object. Each chart's layout writes its own offsets into it, so it ends up with whichever chart was laid out last. Marking it IsOnPath in one chart marks it in all of them, which can wrongly trigger or skip the clearing loop in another chart. The file also holds its own root box at (0,0), so a loaded chart has two elements at the root. The cursor lands on the blank one, not the box that has text and exits.

The fix I want is for a read to drop the placeholder from that chart's list before it parses, by calling v.RemoveAt(0) before the parsing loop. The placeholder is still needed before a read and when the file is missing, because the Count check and the early return depend on a one-element list. So I keep it in the constructor and only remove it once the file has actually been opened. I could have kept the placeholder and pointed it at real data, or stopped sharing the instance, but then index 0 would still be a fake root sitting next to the real one. Removing it is simpler and leaves each list holding only its own elements.

Once the placeholder is gone, index 0 is just the first element the parser read, which need not be the root. Every place that assumed index 0 is the root has to look the root up by its position instead, and Find(chartIndex, 0, 0) fits. That covers the IsOnPath shortcut, the two cursor resets in the selection paths, and the reset at the end of path preparation. I should also check whether PreparePath marks the root by index or by coordinates. The comment says it marks the root, and the shortcut only works if it marks the element Find returns. The layout measuring loop should now start at 0, because skipping index 0 would drop a real element. The comments about the placeholder need rewording too.

Now the edge cases. In the first selection path the IsOnPath check runs before ReadFVFileIfNotAlready, so for an unread chart Find should return the placeholder at index 0, which is harmless. With a missing file the list keeps only the placeholder, and Find still returns it. A file with exactly one element leaves Count at 1 after the read, so a later call will remove that element and parse the file again. That is probably wasteful but not wrong, and I should confirm the re-read puts the same list back. I also need to check what Find does when no element sits at (0,0), since it now decides the cursor position.

A test should load two charts in turn and check three things. Neither list should contain the shared placeholder. After a selection the cursor should sit on an element at (0,0) that has the file's text and exits. Marking a path in one chart should not change IsOnPath or the offsets of anything in the other chart. A second test should cover a missing file, where selecting the chart still puts the cursor on the placeholder and nothing throws.